The routine that finds where two preset paths share a common beginning returns one segment too many. When the paths diverge, the first segment where they differ is still included in the result, so the "common" part is not actually common to both paths. Anything that groups or compares presets by their shared parent then works with the wrong prefix. The result should contain only the leading segments both paths have in common. Separately, the presets store type should be referenced directly under the Application namespace. The StartupPresets registration and the default lookup must keep resolving the same store.

Inside the loop that walks two paths segment by segment, the code compares the current pair of segments with a string not-equal and stores the result as the divergence flag. It then adds the current segment to the builder and only afterwards breaks if the flag is set. The comment there says this is intentional: the segment at the point of difference is meant to be part of the result. That is the cause of the problem. For two paths that split at their third segment, the result holds the two shared segments plus the third segment of one of the paths, which is not a shared prefix at all.

The fix is to test the divergence flag first and add the segment only when it is not set. I will also rewrite the comment so it states that only shared segments end up in the result. I could instead let the loop run as it does now and trim the last element once it finishes. That would mean tracking whether the loop stopped on a divergence or simply ran out of segments, and the simple reorder avoids that bookkeeping. The try/finally around the loop stays as it is, so the builder and the iterators are still cleaned up when the loop breaks early.

Edge cases to think through:
- Identical paths never set the flag, so every segment is kept, which is correct.
- Paths that differ at the very first segment now give an empty result, where before they gave a single segment. Callers that assumed a non-empty prefix probably need a look.
- When one path is a prefix of the other, the result depends on how the loop pairs up the segments, probably stopping at the shorter path. I should confirm that and not assume it.

The presets store type also moves from _AppControl_.Application.Presets to _AppControl_.Application. Three places use the fully qualified name and must change with it: the Presets_C.Create call in the StartupPresets factory, the RegisterService generic argument, and the return type of CreateDefault. The registration and the later GetService lookup have to agree on the same type, or the default lookup will not find the registered store. Other references elsewhere in the project probably need the same update.

Tests should pin down the prefix for:
- paths that diverge in the middle, where only the preceding segments are returned;
- identical paths, where the whole path is returned;
- paths that differ at the first segment, where the result is empty;
- one path that is a prefix of the other.

A startup test should also check that the store registered at startup is the one CreateDefault resolves.